The game has no in-world clock or calendar. We need server-driven hours, days, months, years and seasons that clients can read and that survive a server restart, so that night behaviour and seasonal events can run. Town project save and restore must keep working alongside this.

Right now TownManager calls WorldSaveManager.Instance.RestoreTownProjects() when it starts, and WorldSaveManager.Instance.SaveWorldState() after a contribution. Both results are discarded with `_ =`, which suggests they currently return a Task and are started without being awaited. As part of the clock work, WorldSaveManager will also store the game time and reload it when the server opens. Its save and restore entry points will probably become plain void calls. Assigning a void call to a discard does not compile, so these two call sites must become plain calls. Everything else in these methods stays as it is: the null check on Instance, and the project-completion logic after the save.

I am not wrapping the calls in a task or making OnStartServer async. Nothing here needs their result, and changing the lifecycle method's signature is worse than that. Before I drop the discard, I still need to confirm in WorldSaveManager that both methods really are void. If either stays async, a bare call would bring back an unobserved-task warning.

Separately, the new world clock shares its name with FishNet's TimeManager. Its users elsewhere need `global::` qualification to avoid the name clash.

A test should check three things. Town projects still come back after a server restart. A contribution still triggers a world save. The saved clock time is restored with the world state.